The treatment-report state type has grown many names for the same outcome. Success alone appears as Finished, EndSuccess, Ok, Reussite and Successful, and failure as Error, Echec, Failed, Failure and UnknownError. Each module checks against its own spelling, so one module can write a success that another module does not recognise as success. Reports can then show the wrong message or be treated as failed. All callers, including the bank-statement buffer relaunch screen, should agree on one value each for success, warning, error, unknown and in-progress, so the outcome of a treatment reads the same everywhere.

On the bank-statement buffer consultation screen, the relaunch flow uses TreatmentState.Finished to mean "everything went fine". The switch that picks the result message sends Finished to MessageRelanceTransfertOK and Warning to MessageRelanceAvertissement. UnknownError, Error and the default case all go to MessageRelanceTransfertKO. Finished is also the starting value of both the manual-KO and the global state holders, and of the business result in the streaming method. It is also the default that CloturerRapportTraitementAvecEtatParDefaut uses when closing the report. So this screen treats "ended" and "succeeded" as the same thing, while other modules write Successful, Reussite or Ok for that meaning. The helper that closes a report keeps any recorded state and only maps Unknown to Success. If it and this screen use different names, the OK message can be missed.

Since the state values are being reduced to one canonical set everywhere, I'm moving this screen to TreatmentState.Success in every place where it now uses Finished. Keeping Finished as an alias would keep the ambiguity that causes the mismatch, so I won't do that. I'm dropping the UnknownError case from the switch because that name goes away. It already fell through to the KO message with Error and default, so the behaviour stays the same. Any other state, such as Unknown or InProgress, still falls to default and gets the KO message, which matches how unmatched values behave today.

The intent of the initial values has to survive. An empty buffer, or a stream that fails or returns no ids, must still count as success and not as an error. The KO state should only become Error when preparation fails. The comments above these lines still say "Finished" and will read oddly afterwards, so they still need a look. Other modules need the same renaming, for example Echec becomes Error, Inconnu becomes Unknown, NotYetExecuted becomes InProgress, and EndSuccessWithWarning becomes Warning. The service that closes reports has to agree on Success as the default closing state.

Tests should pin down a few things. The message mapping should give Success the OK message, Warning the warning message, and Error or any other value the KO message. The relaunch on an empty buffer should end in Success. Closing a report that has no recorded state should return Success, which the switch then shows as the OK message.